The statutory minimum pension contribution rates this function returns have the employee and employer figures swapped in both later phases. Employees end up under-deducted and employers over-charged. The employee and employer minimums for each phase need to be correct, for relief-at-source schemes and for net-pay schemes.

In the two later branches, the function sets rdblEE and rdblER to values that look like the correct pair for each phase with the roles reversed. The first of these phases gives net-pay employees 2.0 and employers 3.0. The next gives employees 3.0 and employers 5.0. The employee share should be the larger one, so the fix is 3.0 and 2.0 for the first and 5.0 and 3.0 for the next. The relief-at-source figure is 80% of the net-pay employee figure (1.6 against 2.0, 2.4 against 3.0), so I keep that ratio: 2.4 and 4.0. The employer rate is the same whether blnReliefAtSource is true or false. These are the only changes. The conditions that pick each phase, and the earlier phase's values, stay as they are.

A test should call the function in each of these two phases with blnReliefAtSource true and false. It should check both output parameters exactly: EE 2.4 and ER 2.0, EE 3.0 and ER 2.0, EE 4.0 and ER 3.0, EE 5.0 and ER 3.0. Any reports or stored calculations that used the swapped rates probably also need a look.